Two behaviours of the experiment tree have no tests. The first is dropping an object onto an image. An image cannot hold children, so the move should land in the image's parent collection. A move whose destination is the tree root (ID 1) should be refused. The second is closing an experiment. An untouched experiment should close without any prompt. A changed one should prompt exactly once. Cancel must keep it open. Answering No must close it, remove it from the factory and reset the tree selection to 0. Regressions here would lose or misplace user data silently.

The existing GUISubject tests already cover saving a changed experiment to its file. The move and close commands lack the same coverage. The move command has a MoveIsOK check and a Do step, and the close command takes a Notificator. That lets a test script the answer to the save prompt and count the messages it raised. I only add tests. If one fails, that points at a real gap in the commands, and the gap then needs its own look instead of being papered over here.

For the move test I need an image that actually exists under a collection, so I build a minimal DMImageDescription. It has one x dimension with two elements, a length of 2.0, a memory increment, and a single channel. I create the image through DMImage.CreateNewImage and add it to a target collection. I make a second collection beside it in the same experiment and move it with the image as destination. After the move it should be parented by the target collection, not by the image. Then I point the same command at destination 1 and expect MoveIsOK to be false, because nothing should be moved to the root. Retargeting the existing command is deliberate. It checks that validation looks at the current destination and does not reuse anything cached from the first move. I delete the experiment at the end to keep the shared DataManager clean.

For the close test, the untouched experiment should close with no message at all and should disappear from the factory. I give the changed experiment a new collection as its modification and set the answer to Cancel. Do should then return false, leave exactly one message and keep the element. I reuse the same command, switch the answer to No, and expect Do to succeed and the element to be gone. I also expect ExpTreeSubjectNode.Instance.SelectedElementID to fall back to 0, since a stale selection pointing at a deleted element is probably the most likely leftover bug.

Both tests run on UiThread and call DataContainer.Connect first, following the other tests in this class. No production files need to change for this.